Two problems on the race result screen. The shared score in the e-mail text uses the raw race result and leaves out bonuses such as the time bonus, so it does not match the total the player sees. Also, if the player presses OK while the bonus total is still rolling, the roll's end still locks input and schedules a second profile update, which can credit cash twice. The e-mail should show the total score, and skipping must credit once.

The share handler formats "social_em_post_msg" with SESSION.RECORD.RACE_RESULT, so any time bonus or damage penalty is missing from the mailed score. Switching it to SESSION.RECORD.TOTAL_SCORE fixes that. The share test should race with a time bonus (time_bonus=500 on top of the no-medal run) and expect 20500 in the message, not 20000, so the difference is visible.

The second issue is at the end of the bonus roll. That code always calls UIManager.instance.LockInput and Invoke("UpdateProfile", 3f). The continue and navigation handlers cancel a pending Invoke and call UpdateProfile directly. But if the player skips while the roll is still running, nothing is pending yet. The roll then finishes later, locks input again and schedules another UpdateProfile. My understanding is that a skip during the roll has already cleared SESSION.VALID. So I plan to guard both the lock and the Invoke with SESSION.VALID, and not add a separate "skipped" flag. Both calls must stay together: UpdateProfile is what unlocks input, so locking without scheduling it would freeze the UI.

The existing navigation test should race with gain=800, time_bonus=3000 and dmg_penalty=-3000. The bonuses cancel out, so 800 is the correct cash. After skipping and closing the popup, it waits 4 seconds, past the 3-second pause. It then asserts Money is still 800, and that focus and leaderboard behaviour are unchanged.